The play-mode tests check a GameObject's own active flag when they decide whether something is visible. That flag stays true even when a parent is inactive, so a test can pass while the thing is actually hidden, or the other way round. The visibility checks should reflect what the player really sees in the scene, so these assertions stay meaningful if the scene hierarchy is rearranged.

Today every visibility assertion in the game, title and scores tests reads activeSelf. Examples are the intro splashes (intro/splash0, intro/splash1), the ui and instructionsKeys objects, the facebook and twitter buttons under container/buttons, and the volume on/off buttons. activeSelf only reports the object's local flag. If a parent such as intro or container is switched off, the child still reports true, and the assertion no longer says anything about what is on screen. activeInHierarchy accounts for every ancestor, which is what "shown" means here. A check like Assert.True(...activeSelf) can be fooled by a disabled parent. Assert.False(...activeSelf) is too strict in another way: it would fail if the code hid the object by disabling a parent.

I'll switch every such assertion across the test files to activeInHierarchy and keep the expected values the same. The tests then still pin down the same behaviour: splashes hidden right after clicking play and visible by the time state reaches PLAYING, the share buttons hidden, and the volume buttons swapping on mute and unmute. The Null checks on objects that are destroyed stay as they are. I should still grep for any other activeSelf uses in the tests so the change is consistent.